Two local variables in the sheet-number resolution and resolution-saving code of the linking layer use snake_case (`page_for`, `by_page`). The rest of the C# codebase uses camelCase for locals. These two stand out, and `page_for` also misdescribes what it holds. Rename them to match the naming convention and say what they are, with no change in behaviour.

In the loop that groups candidate pages by sheet, a list is fetched from `choices` keyed by `match.Sheet.Uid`, or created and stored there. A `ResolvedPage` built with `ResolvedBy.SheetNumber` and the checked size is then appended to it. That list is called `page_for`, which reads as if it were per page. In fact it collects every resolved page for one sheet, so `forSheet` is both camelCase and accurate. In `Remember`, the dictionary from page index to sheet Uid is called `by_page`. It becomes `byPage`, since "by page" already describes the mapping well.

This is a rename only. Each variable is used solely inside its own method, so every reference changes within the same block: the declaration, the `out` argument, the assignment chain and the `Add` call for the list, and the `TryGetValue` lookup for the dictionary. No signatures, keys or call sites elsewhere are affected. I am not restructuring the `TryGetValue`-then-insert pattern into a helper or using `out var`, because that goes beyond a naming fix. No new test is needed. The existing resolution tests should pass unchanged, and a build confirms no dangling references.